Cards don't fade when their alpha is set: `setAlpha` on `Card` does nothing. Cards also never slide to the spot they are told to move to, even though the completion callback still fires. Cards should visibly fade and should travel to the given x/y over the requested delay and time.

Today `Card.setAlpha` has an empty body. Any caller that fades a card gets no visual change. I'll read the `Image` component's color, set its `a` to the given value, and write it back. Color is a struct, so I have to assign the whole value back; changing a field on the property result directly wouldn't compile. Subclasses override this method as virtual. Those overrides still need a look to see whether they call the base version or handle children themselves.

In the move method, `_position.x` and `_position.y` are filled in, but the `iTween.MoveTo` hash gets only time, delay and oncomplete, with no "position" key. The tween has no target, yet "complete" still runs. I'll pass `_position` as "position" rather than build a new vector, so z stays whatever `_position` already holds. A test should check that after delay plus one second the card sits at (x, y) and the completion runs once. It should also check that `setAlpha(0)` leaves the Image with alpha 0 and its RGB unchanged.